Callers that keep per-key integer counts in dictionaries have to write the same loop every time they fold one tally into another. Checking whether a process is open for a path should also read naturally on the path string itself. Both should be simpler to call.

DictionaryExtensions already has SafeAddOrIncrease for Dictionary<TK, int>, which adds a key that is missing and otherwise does `dictionary[key] += value`. Anyone combining two count dictionaries loops over the other one by hand and calls it per pair. I'll add a Merge<TK> extension that walks the other dictionary and calls SafeAddOrIncrease for each pair. Reusing that helper keeps the missing-key handling in one place, so I won't reimplement it with TryGetValue. Merge only covers the int overload for now. The uint variant can get one later if a caller needs it. A test should check that overlapping keys are summed, that new keys are added with the other dictionary's value, and that the other dictionary is left alone.

For ProcessExtensions.IsProcessOpen, I'll mark the string parameter with `this` so a path can call it directly. Existing static calls still compile. The empty-or-null guard stays, so calling it on a null path returns false. Call sites in other files probably switch to the extension form and need a look.